When a panel's event batch contains null, empty, or out-of-range records, the wait-buffer status used for each stored event drifts to the wrong slot, because the counter only advances for kept events. Each event should use the status at its own position in Events.

Right now iEventIndexFromArray advances only after an event passes the b[5] type filter and is stored. The same index is passed to ProcessPanelEvent and used to read e.N300WaitBufStatus(). That status array is parallel to Events, so any record skipped earlier shifts every later lookup. That covers null or empty records dropped by the Where, and also records whose byte 5 falls outside the Area to System_Event_Z200 window. The result is that stored events get an earlier record's wait-buffer status.

The fix is to derive the index from the record's real position in e.Events and stop incrementing it. I'm using Array.IndexOf, though a position-carrying loop would also work. One edge case is that IndexOf compares references, so it is only correct while each byte array appears once in Events. That should hold, but it's worth a look. The server-side EventsNum lookup has the same bug and gets the same fix. A test should mix skipped and valid records and confirm each stored event receives the status at its own position.